The ICommand implementation in TSE_GUICommon.General names the parameter of CanExecute and Execute "pArameter", which looks like a typo. It breaks the p-prefix naming convention and reads oddly. The parameter should be named properly, with no change in behaviour.

CanExecute takes an Object called pArameter. It returns true when mCanExecute is null and otherwise passes the argument to mCanExecute. Execute passes the same oddly cased parameter straight to mExecute without checking CanExecute. The name breaks the codebase's convention of a "p" prefix followed by a capitalised word, as in pParameter, and it shows up in IntelliSense and in the docs for anyone using the command. The fix is a rename inside both methods. Each method uses the name once more in its body, so the rename is contained. The DebuggerStepThrough attribute and the null check stay as they are.

One point needs care. C# callers can pass arguments by name, so a call using pArameter: would stop compiling. That is probably rare for an ICommand member, but I should search the solution for it. Interface dispatch through ICommand ignores parameter names, so binding callers are not affected. There is no runtime behaviour to test beyond confirming that the project still builds and that the existing command behaviour is unchanged.